The property upgrade screen picks its upgrade prices, save keys, level caps and display text by comparing the selected button against the bare numbers 0, 1 and 2. Nothing in that code says which number means the prop, time or coin property, so it is easy to misread and easy to break if the slot order changes. I want each of these checks to name the property it refers to, using the property enum that `Global` already has, and the comments should speak of the prop, time and coin slots rather than slot numbers. Behaviour must not change.

Right now the selected slot is an int, `selectedBtn`. `upgrade()` reads the level from `propLevel[selectedBtn]` and takes the price from `propGold`, except slot 2, which uses `coinUpGold`. After charging, it saves the new level under "propLevel" for slot 0 and "timeLevel" for slot 1, and the else branch handles everything else as coinLevel. The refresh logic compares against 2 again to cap the coin slot at level 4 and cycle through five coin images. It also picks the price the same way. For the display, 0 gets +0.2 per level, 1 gets +1 per level, and 2 gets a percentage of `_maxLv`.

None of this is wrong. The trouble is that 0, 1 and 2 are magic numbers scattered through the file, and the comments only give slot numbers. `Global.PropertyEnum` already names these properties as `pProp`, `pTime` and `pCoin`, so the comparisons should use them. `selectedBtn` is an int used as an array index, so I cast the enum member with `(int)` at each comparison. I could instead change `selectedBtn` to the enum type, but it indexes `propLevel` and is probably set from button callbacks elsewhere. Retyping it would spread the change into other code for no gain. Keeping the int and casting at the comparison stays within this file.

The refactor only holds up if the enum's underlying values really are 0, 1 and 2 in that order. I still need to check the declaration in `Global`. If the values differ, or if someone later reorders the enum, the prices, save keys and labels would quietly switch between slots. The else branch in `upgrade()` deserves a look too. Any index other than prop or time still ends up in the coin save path, and I keep that fallback as it is rather than narrowing it to `pCoin`. The comments have to move with the code: the ones that mention "slot 2" or "slot 0" should name the coin or prop slot, and the save-key comment should stop listing numbers.

No other logic needs touching. The cap of 4, the five images, the 0.2 multiplier and the percentage formula all stay as they are. I'm not going to change the save key strings either, since existing saves depend on them.

A test should check that behaviour is the same for each slot. For the prop slot, the price comes from `propGold`, the level is saved under "propLevel", and the label shows `_lv * 0.2`; level 5 should show +1. For the time slot, the save key is "timeLevel" and the label is +`_lv`. For the coin slot, the price comes from `coinUpGold`, the level caps at 4, and the label is a percentage, so level 2 shows +50%. It is also worth asserting that `(int)Global.PropertyEnum.pProp`, `pTime` and `pCoin` equal 0, 1 and 2, so that a reorder of the enum gets caught.